When the optimised portfolio ends up with zero total market value or zero total book value, the run report comes out full of NaN or infinite numbers. This happens, for example, when nothing is held after solving. Holding weights, weighted book and market yields, duration, expected return, exposure shares, stress loss shares, model volatility, tracking error and factor exposures are all affected. Those values then spread into downstream output and summaries. The report should instead treat any share of a zero total as zero, so an empty portfolio gives a clean, finite report.

Reporting.Create builds the RunResult by dividing per-holding and aggregate figures by portfolio totals. Each holding's weight is market/totalMarket. The weighted book yield uses book/totalBook. The weighted market yield, duration and expected return use market/totalMarket. Exposure shares are value/totalMarket, and stress results carry loss/totalMarket. Each risk component's exposure is scaled by p.Scale/totalMarket, and factor exposures divide each asset's market value by totalMarket before multiplying by Analytics.FactorBeta. How totalMarket and totalBook are computed lives in lines I'm not changing, but they are plainly sums over holdings. Either can be zero when the solver leaves nothing held.

Dividing by zero in double arithmetic doesn't throw. 0/0 gives NaN and a nonzero over zero gives infinity. ModelVolatility and TrackingError are square roots of sums built from those exposures, so a single NaN poisons the whole figure. These values are then serialised or compared later, where NaN tends to break formatting or make comparisons quietly false.

I want one rule applied everywhere: a share of a zero whole is zero. I'll add a small private static helper in Reporting, Share(part, whole), that returns 0 when whole == 0 and part/whole otherwise. Then I'll route every division by totalMarket or totalBook through it. Checking totals once at the top and returning early would be blunter. Holdings rows, exposures and stress rows still need to be produced with their absolute values, and only the ratios need guarding. Wrapping each division keeps the layout of Create as it is. An exact zero check, rather than a tolerance, matches what a genuinely empty portfolio produces. Tiny but nonzero totals are a separate question, and I'm not changing behaviour there.

In the risk-component loop the whole expression, the coefficient sum times p.Scale, becomes the part, so the result is algebraically the same as before whenever totalMarket is nonzero. In the factor loop the guard goes on each asset's market value before the beta multiply, which again matches the previous order of operations. The benchmark figure in that loop doesn't divide by anything, so it stays as is. Cvar divides by 1 - CvarAlpha, not by a portfolio total, so I'm leaving it alone. HoldingCount and the absolute sums such as AnnualBookIncome, Turnover, TransactionCost and fees don't involve these totals either.

Edge cases are worth pinning down. When totalMarket is nonzero but totalBook is zero, the book-yield contribution becomes zero while the market-weighted figures stay real. When totalMarket is zero, stress losses and exposure values keep their absolute amounts but get a zero share. A negative total isn't guarded and keeps dividing as before, which is intended. I should also check that nothing downstream relied on NaN as a sentinel for "empty portfolio". That seems unlikely, but it needs a look.

A test should run Create on a built model where every holding variable is zero. It should assert that every weight, share, weighted yield, duration, expected return, ModelVolatility and factor exposure is finite and equal to zero. The benchmark exposure in each risk result should still reflect BENCHMARK_WEIGHT. A second test with a normal portfolio should confirm the figures are unchanged from the plain division, so the helper is a no-op whenever the totals are nonzero.